Families generated from a QPD product come out incomplete. The connector ignores the variant's model parameters, and the type has no D, ClassificationClassIdentifier or magiQpdClassId parameter. A second insert of the same product builds another family. Families should carry these values so placed devices can be read back, updated and replaced.

Right now this air-terminal test, like its neighbours, calls CPartFamilyData.register((CQpd.partClassId)201, 104) by hand before inserting. The family creator only knows the part class's category and template if a test primes that table. The family it builds also misses what later steps need. The connector radius comes from the model's default D (100 mm) rather than the variant's D=125. No magiQpdClassId is written, which is why the shunt test has to bolt that parameter onto the symbol itself. I want the category, template and class ids to follow from the product's class in the catalogue. I also want the type to get D, ClassificationClassIdentifier and magiQpdClassId as shared parameters.

Because those are shared parameters, each test needs InstallSharedParameterFile in place of the manual registration, and the shunt test should drop its own magiQpdClassId patch. The plugin XML path should work from a class name (dSupplyType) and QModelParams too. The tests should pin down several things: the connector radius follows the variant's D; D, "201" and 4477761 land on the type; and a second insert returns the same symbol, leaving a single Family in the project.